Instrument drivers for the pressure controllers and ammeters misbehave on PCs whose regional settings use a comma as the decimal separator. Setpoints go out as "2,500", and readings such as "12.345" parse wrongly or not at all. A reading that fails to parse still reports success with a value of 0, so the caller cannot tell a bad reply from a real zero. Replies can also be judged on leftover bytes from an earlier, longer response. Device traffic should be culture-independent, and failed readings should report failure.

Today SetPressure builds its setpoint with pressure.ToString("F3"), which uses the current culture. Replies from the device are read with float.TryParse(val[0], out ...), which also uses the current culture. The controller protocol always uses a decimal point, so on a comma-locale machine the command is malformed and the readback is misread. The fix is to pass CultureInfo.InvariantCulture both when formatting and when parsing, with NumberStyles.Float for the parse. Changing the thread culture globally would also work, but it would change UI formatting elsewhere. Pinning the culture at each protocol boundary keeps the effect local.

GetPressure currently sets bRet = true after TryParse no matter what the parse returned. I want bRet to take the TryParse result, so an unparseable reply gives false with pressure 0, and I'll update the comment to match. SetPressure's readback parse gets the same culture fix. Its own return value still depends on the deviation check, which I'm not touching. The response checks call Encoding.Default.GetString(mRespBuf) on the whole buffer. mRespBuf is probably reused between calls, so stale bytes past respLen could satisfy Contains("YES"). Decoding only the first respLen bytes fixes that.

The other controller driver and the ammeter drivers follow the same patterns and need the same three fixes. Some of those files will need a using System.Globalization directive. Tests should format 2.5f under a comma culture like de-DE and expect "2.500". They should parse "12.345\r\n" under that culture correctly. A garbage reply should return false with 0. A short reply that follows a longer "YES" reply in the same buffer should not count as success.